Companion behaviour around defending the leader and the chase leash has no coverage. We need tests showing that a tamed companion attacks whatever its leader hits, switches to a creature that attacks the leader, and respects the "MaxChaseDistance" quick setting. That setting should block a new target near its edge more strictly than it drops a target already being chased. Without these, a regression in either behaviour would go unnoticed.

The existing tests build a pack with `Pack(out int wolf)` and cover movement such as the spread angle, but nothing checks target selection. I want two facts. First, the companion's `MonsterAI.GetTargetCreature()` becomes the boar after player 0 hits it. Later it becomes the greydwarf once that dwarf and the player trade blows, so an attacker of the leader takes over from an older target. I disable the victims' own `MonsterAI` so they stand still and the result depends only on the companion. I use short `Wait` calls so the AI has ticks to react.

Second, the leash. With "MaxChaseDistance" set to 10, a boar 9 units out should not be picked up when hit. After the player moves 1 closer and hits again, it should be. Moving the player 2 back puts the boar at the limit, and the companion should let go. The first case shows the bound for new targets is tighter than the setting itself. The last case shows a held target is dropped at the limit. I am not asserting the exact inner margin, only that 9 is outside it and 8 is inside it. The numbers assume the player starts at the origin and `Spawn` offsets are measured from there. The leash behaviour itself still needs a look in the AI code, to confirm these distances match how it measures them.